Several spots in the server code throw errors and compute fallback values through helpers with opaque names: the argument check for an unknown module, the default shell host name, the default shell system version, and the platform test that decides whether the native file system is used. Their behaviour can't be checked without chasing each helper. I want these spots to state their intent plainly, behave the same, and read the same way across the server code.

Right now, an unknown module value in the default branch is rejected through ojexk.xyiop.adngu("module", module, "Invalid module."). That probably builds an ArgumentOutOfRangeException, but the name doesn't say so. A null ShellHostName falls back to ojexk.sqqrv.slfqt(), and a null ShellSystemVersion falls back to ojexk.axzia.xlwrz(GetType()).ToString(). The file system choice tests two unclear flags, ojexk.axzia.ogjqh and uipal. I'll throw ArgumentOutOfRangeException directly with the same parameter name, value and message. The host name will come from System.Net.Dns.GetHostName(), and the version from GetType().Assembly.GetName().Version. The two flags get names that say which platform they detect. The condition itself stays the same: both flags false and UseNativeFilesystem set, otherwise hrybr is chosen. The same exception rewrite applies to the other validation sites (port, shellType, the settings setters), and the formatting helpers get the same treatment, so the code base reads consistently.

The main risk is a quiet change in behaviour. I'm inferring what slfqt and xlwrz did, so I need to confirm they really were the local host name and the assembly version of the given type. GetType() returns the runtime type, so a derived class in another assembly would report that assembly's version, which is probably what happened before too. Once the helpers lose their callers, they may be dead code, and that needs a look. Tests should pin down the following. An out-of-range module cast throws ArgumentOutOfRangeException with ParamName "module" and the actual value. The null host name and null system version return the computed values, while set values come back unchanged. The file system choice follows the flags and the setting.